The capsule drawing code in `Capsule` is hard to follow. Its locals carry meaningless names like `flag`, `num`, `num2` and `num3` through `num6`, so a reader has to reverse-engineer the arithmetic to see which value means "the axis is too short, draw a sphere", which is an arc's length in degrees, and which is the interpolation fraction along an arc. The hit-test math has the same problem. I'd like these values named for what they represent so the arc drawing can be reviewed and maintained with confidence. Nothing drawn should change: every point and line must come out exactly as it does today.

The drawing routine first computes a boolean that is true when `this.u.magnitude` is below 0.002. The comment above it already explains that this case is treated as a sphere, where the side lines and rings are skipped. The routine then uses `ToAngleAxis` to get two rotations for the cap at `this.s` and truncates each angle to an integer count of degrees. The first loop runs from 0 up to, but not including, the first count. The second loop runs from 0 through the second count inclusive. Each step computes `k / count` and uses it to blend between the endpoint magnitudes. The same sequence is then repeated for the cap at `this.e`, reassigning the same two counts and magnitudes from new angles and vectors.

The problem is purely one of reading. `flag` says nothing about what is being flagged, and `num` through `num6` hide a simple structure: two arc lengths in degrees and a per-step fraction. Because `num3`, `num4`, `num5` and `num6` each get a separate name, the four loops look unrelated even though they are the same computation. I'll rename `flag` to `isSphere`. The two integer counts become `firstArcDegrees` and `secondArcDegrees`. The per-step fraction becomes `firstArcFrac` in the loops that walk the first arc and `secondArcFrac` in the loops that walk the second.

One option would be to pull the arc sweep into a helper, since the four loops differ only in centre point, axis, start vector and magnitudes. I'm not doing that here. The first loop of each pair is exclusive at its end and the second is inclusive, and collapsing them risks changing exactly how many points reach `single.Add` or their order. A pure rename keeps every expression identical, so the change is trivially reviewable. It also leaves room for a later refactor with proper tests. Reusing `firstArcFrac` and `secondArcFrac` in the `m` and `n` loops is legal because each declaration lives in its own loop body and none of those bodies are nested. The outer degree counts are reassigned, not redeclared, for the second cap, exactly as the old `num` and `num2` were.

For edge cases, the renaming must not disturb the loop bounds: `< firstArcDegrees` and `< secondArcDegrees + 1` stay as they are. It must also not disturb the casts to float before dividing or the truncating `(int)` casts on `angle` and `angle2`. I notice that when `secondArcDegrees` is 0 the inclusive loop still runs once and divides by zero. That deserves its own look rather than being folded silently into a rename.

The same cleanup should cover the segment-to-segment closest-point code in `Hit`. There, the dot products and the numerator and denominator pairs for the attack and target parameters get names like `atkAxisLenSq`, `axisDot`, `denom`, `atkNumer`, `tarNumer` and `tarDenom`. Its comments already describe those roles, so the names can follow them directly. The `vector` and `rhs` locals there keep their names. I should also search the project for any other references that might depend on the old local names. Locals can't be referenced from outside, so probably nothing else needs to change, but it's worth confirming.

A test for this should pin the behaviour down, not the names. For a fixed capsule (`s`, `e`, `u`), a fixed camera transform and a given id and colour, it should record the exact sequence of points and lock and unlock calls made on `single`. That sequence must be identical before and after the change. It should include a case below the 0.002 threshold, so the sphere branch skips the cylinder lines, and a case above it. A similar fixed-input check on `Hit` should confirm that `posHit`, `dirHit` and the two parameters come out unchanged for parallel axes, for clamped ends and for a general crossing.